In the particle scaler's setup, the local that holds the renderer's velocity scale is named `currentVelocity`, which reads as if it were a velocity. Its sibling local is named `currentLengthScale`. The name should say it is a scale factor, so the ratio math is easier to follow and harder to misread.

The constructor-style setup takes the renderer and reads three values into locals: `currentLengthScale`, `currentVelocity` and `currentScale`. It then divides the first two by `currentScale.x` to get `_kLengthScale` and `_kVelocityScale`, and stores them as the defaults for later reverts. `currentVelocity` is actually `_renderer.velocityScale`, a unitless multiplier and not a speed. Next to the comment about velocityScale 0.2 becoming 0.6 at x scale 3, the mismatched name is confusing.

I rename it to `currentVelocityScale` to match `currentLengthScale` and the field `_kVelocityScale`, and update its two uses: the ratio calculation and the `_defaultVelocityScale` assignment. The name is local to this method, so nothing outside it changes and behaviour stays identical. I don't see anything a new test needs to cover. Existing tests of the scaling ratios and of `RevertParameters` should pass unchanged.